When a farmer resident has markers configured but the marker list is empty, the owner tick should move that state to the frithstone once and leave the resident with nothing behind. Afterwards, reading the marker string back should give an empty string, not a non-empty encoding of zero entries. Clean empty state matters so that migration does not repeat and reads stay consistent.

The serializer that turns a list of marker ids into a string builds a ZPackage and always writes a count, capped with Mathf.Min at MaxEntries. It treats a null list as zero. So an empty or null list still becomes a package that holds only a zero count, and its string form is not empty. For a farmer with "inn_farmer_markers_configured" set and an empty "inn_farmer_markers", the empty list probably gets written back as that non-empty blob. The resident then never looks truly cleared. Reads may also differ from what callers expect for "no markers".

My fix is to return string.Empty early when the count is zero. That gives empty one canonical form. The other option is to special-case the zero-count package in every reader, and that spreads the problem around. I need to check that the deserializer already treats an empty string as no entries. The test sets up a configured farmer with an empty marker string and runs RunOwnerTick once. It should check that the stone's "isl_ra_res4" byte array is {1,3,0,0,0,0,0,0}, that both raw keys are gone from the resident, and that GetString with the default "x" returns "".